On the tax withholding update form, the qualified dependents credit field behaves backwards. When the employee has not signed, the field is validated but the credit subtotal is never recalculated or displayed. When the form is signed, the subtotal refreshes. Unsigned forms are the ones still being edited, so they should be validated and show an updated subtotal. Signed forms should keep the entered value and leave validation and the subtotal alone.

Right now the handler checks whether EmployeeTaxHistory.EmployeeSignature is null or empty. If it is (the unsigned case), it reads the error from OLDIsQualifiedCreditErrorAndText and sets QualifiedDependentsCreditField.ValidationState when QualifiedDependentCredit has a value, then returns early. So ReloadSubTotal and the SubTotalOfCredits text update only run for signed forms. That is the opposite of what editing needs. A signed form should not be touched further, and an unsigned form is where the user expects feedback. The comment above the check describes the same inverted logic.

The smallest fix is to negate the condition. Signed forms return immediately, with the parsed value already assigned earlier in the handler. Validation moves below the guard, still inside the QualifiedDependentCredit.HasValue check, and ReloadSubTotal and the SubTotalOfCredits update stay after it. I'm not changing how the validation works, only its position, and I'll reword the comment to match. One edge case: an unsigned form with no credit value skips the validation-state update but still recalculates the subtotal, which seems right. A test should check three things. An unsigned form with a credit value gets its validation state set and the subtotal text refreshed. A signed form gets neither. An unsigned form with no value still gets the subtotal.